Pixiv pages are saved as temporary local files and passed to the download helper as "file:" URIs. These go through a hand-made URI-to-path conversion, which is probably fragile with escaped characters and other path forms. Local file URIs should be saved reliably and be handled the same way as remote ones.

Today the loop inside the WebClient block checks each URI for a case-insensitive "file:" prefix. For those it builds a path with GetLocalPath, which strips the prefix and leading slashes and adds a "/" back when the separator is '/', then calls File.Copy with overwrite on. Anything else goes to web.DownloadFile. That conversion never unescapes percent-encoded characters and ignores the host part of the URI, so a temp path with spaces or non-ASCII characters probably fails. WebClient already resolves file URIs itself, so the branch duplicates what DownloadFile does. I could rewrite GetLocalPath around Uri.LocalPath, but that still keeps a parallel code path for no gain. Instead I will send every URI through DownloadFile and delete GetLocalPath.

Failures still fall into the existing catch that returns false. I expect DownloadFile to replace an existing destination the way the copy with overwrite did, but I want to confirm that. I also need to check that the code producing the pixiv file URIs emits well-formed absolute URIs, because the hand-made stripping no longer covers for bad ones. A test should cover a file URI whose path contains a space or an escaped character, an existing destination file, and a list that mixes file and remote URIs.